A card that changes form with its shield can get stuck in the wrong form. This happens when the shield breaks while a change of form is still waiting. Example: a Molting Bullfrog set to become a Squirrel while it has one shield. If that shield breaks mid-transform, the card stays a Squirrel even though it no longer has the shield. The next board update should notice that the shield changed and put the card back in its proper form. Right now it treats the stale form as current.

At present, after the transform coroutine finishes its waits, the update records LastForm[card] by calling ShieldTransform.GetForm(card) again. The intent was to cope with the shield changing during the waits. The effect is the opposite. If the shield breaks while the card is on its way to the Squirrel form, the re-read records the no-shield form as already reached. The next UpdateFaceUpOnBoardEffects sees no difference and leaves the card a Squirrel. The fix is to read the form once, just before ShieldTransform.Transform(card) runs. That is the form the card actually becomes, so I store that value in LastForm. Any shield change during the waits then shows up as a real difference at the next update.

The test should drive this in a battle. It starts the player's turn and steps frames until the card is named Squirrel. It then deals 1 damage to break the layer while the transform still waits, runs an update, and asserts the card is back to Bullfrog. This test sits alongside the Writhe change that lets shields take a hit first.